Saving a configuration set that already carries an Id but is not yet stored writes nothing. That includes new sets coming from the public create and update methods. The save should insert such a set and still replace one that already exists, so newly created configurations actually persist.

The save method takes the insert path only when `configSet.Id.IsEmpty`. Sets built by the public methods already carry an Id, so they go to the else branch. That branch sets `UpdatedAt` and calls `ReplaceOneAsync` with an Id filter and no options. When no stored document matches, it quietly writes nothing. The fix is to pass `ReplaceOptions { IsUpsert = true }`: a missing Id then inserts and an existing one is replaced whole. This matches the permission, role-template and credentials repositories, which already upsert this way. I'd rather do that than give create and update their own insert calls.

I'm also fully qualifying the builder as `global::MongoDB.Driver`, as the other repositories now do. That probably means a namespace segment named `MongoDB` has to be kept from shadowing the driver. I still need to confirm that `ReplaceOptions` resolves unqualified in this file. The comments need rewording to match. A test should save a fresh set that has a non-empty Id and read it back. It should also save again and assert a single document with the newer values.